The home-base tests run against hand-seeded players: a chest buried at a spot chosen for the test, and three storages already under construction at login. They never touch what a fresh account really has buried under its map, or the dig events table. Those events (the farmer leaving for a while with a reward, extra gold taken, a longer dig, a monster raid) are not tested at all. A dig whose reward bonus has no connected neighbouring building should still open the tile and pay out. I want the tests to cover the new account's real layout and these dig events.

Today the chest test buries building 5002 at (10,6) through the player setup hook and digs there. The construction test creates three 12001 storages at x = 7, 8 and 11 on row 1, sets TotalFarmers to 3, and walks through the timer ending, a speed-up and a cancel. Both only prove the client handles states we inject. A new account's buried chest, its buried hatchery, and the dig events that fire on the tiles dug after the tutorial go untested. A broken event table or a bad placement in the new-account data would slip through.

So I am moving the tests onto TestWorld.Start() with no customisation. The chest test digs (5,2), next to the open ground, waits Row(2).Cdtime + 10 for 5002 to appear, and keeps the existing checks: the chest's info sits on the tile, the tile stays Close, the farmer count returns to 2, the server building's X matches, and the tile is not in Open. Then it clicks the chest. A new test digs (9,6), (8,6), (7,6) and (7,7) in order. (9,6) should show message 10107, and gold should settle at 3000 minus Row(6).GoldRequire plus 100 while one farmer is away. I check that on the server too, as TotalFarmers minus Busy(Now) being 1. (8,6) should cost an extra 50 gold, with client and server agreeing. (7,6) should still be Opening after Cdtime + 5 and open within another 40. (7,7) should bring the raid message 10115.

The farmer-away-with-reward event is where I expect trouble. In Map, when the dig response carries a bonus, the code passes MapController.mIns.NoticeNeighborConnect(row, column).buildID straight into MMtool.Bonus. If no connected building is found, which is probably the case for some of these tiles, this dereferences null and the dig never reaches OpenGround. I will check for null and pass 0 in that case. This probably means the bonus is applied without an anchoring building; I still need to look at how MMtool.Bonus treats id 0. The other choice, skipping the bonus, would lose the reward the event promises.

For construction, the hatchery buried at (15,1) replaces the seeded storages. A shared helper digs it, waits until some server building has BuildEnd > 0, and logs in again. That keeps the "found at login" angle. It asserts the building is under construction with its timer active and currentFarmer at 1, then clicks it. Since each test world holds only one hatchery, speed-up and cancel need separate worlds. After speed-up, gems drop below 500 and match the server, BuildEnd is 0, and currentFarmer is 2. After cancel, gold rises by 250, the component and server building are gone, and currentFarmer is 2. I compare gold against the value read before cancelling, not an absolute number, because the dig already spent gold.

The timer-ends case has no natural source in the new-account data, so I keep it on a seeded world. It has three farmers and one 12001 at (7,1) with BuildEnd 30. It waits up to 40 for the component to stop building and currentFarmer to reach 3, then for the server's BuildEnd to clear. I reorder the test name to match.

The expected values depend on the new-account data and the event table. They include which tile holds what, the order of events, the +100, the −50 and the message ids 10107 and 10115. The tests should pin those down exactly. The null-neighbour path is covered by the reward dig completing and the tile reaching Open.